The view model base class raises a PropertyChanged event but never declares that it implements INotifyPropertyChanged. Xamarin bindings therefore never hear about changes to Items or IsSelected, and the UI stays stale. Bindings should pick up these changes.

vmBase declares a public PropertyChanged event of type PropertyChangedEventHandler and an OnPropertyChanged helper. The class itself, though, is declared only as an abstract class with no interface. Binding engines look for INotifyPropertyChanged on the source object. Having an event with the right name is not enough, so MyLogic's notifications for Items and IsSelected probably go nowhere. The fix is to make vmBase implement INotifyPropertyChanged. The existing event already matches the interface member, so nothing else in the class needs to change. This is better than adding per-page refresh code or a second event, because every view model that derives from vmBase gets the fix.

The test should cast MyLogic to INotifyPropertyChanged, which throws an InvalidCastException at run time without the interface, and subscribe to PropertyChanged. Calling GenCalcs should raise exactly "Items". Setting IsSelected to true should then add "IsSelected" in that order, and the getter should return true. The test file needs System.ComponentModel and System.Collections.Generic imports.